When several daily challenges of the same kind are active and one is already full, new progress is not credited correctly to the next one. For example, killing red after "clear 30 red" is done should count toward "clear 60 red". Players should see that progress counted.

In DataManager's challenge update branch, the loop over DB_ChallengeID1..3 adds progress to each challenge whose title key matches. Today iTempcount starts at 0, and each matching challenge gets iTempValue + _icount - iTempcount. The value is then compared against the "number" from dDataChallenge. The later lines of that loop probably set iTempcount after a cap. If so, the subtraction gets the leftover backwards: a challenge that is already full overflows, and the amount passed on to the next same-kind challenge is wrong. I want iTempcount to mean "amount still to hand out". It should start at _icount, and each matching challenge should add iTempcount. The rest of the loop still needs a look, to confirm it stores the overflow into iTempcount and not the consumed amount.

The test should pin down the exact case. Challenge 1 ("clear 30 red") is at 30. Challenge 10 ("clear 60 red") is at 0. After SetChallenge("killhong", 1), challenge 1 should stay at 30 and challenge 10 should read 1.